Plain `Action` references in the battle code, including the skill-check helpers, no longer resolve cleanly to the standard parameterless delegate now that the project has grown. The code should build again and every callback should keep its current behavior.

In this skill file, two methods each build a `call_check` lambda of type `Func<Action, bool>`. Each one invokes the passed action and then reads the shared `isResult`. Those bare `Action` mentions probably now bind to some other type named `Action` that is visible from `Peltevex.Scenes.Battle.Skill`, or that name is ambiguous there. Generic uses such as `Action<bool>` or `Action<int>` differ in arity, so they are probably unaffected. Only the non-generic form needs fixing.

I will write `System.Action` at each spot. I prefer that to a per-file `using Action = System.Action;` alias, which hides the intent, or to renaming the clashing type, which reaches further. The same change is needed wherever non-generic `Action` appears in battle code. That covers fields, properties, and `new Action(...)` constructions such as animation-event handlers, GK player info, camera and press-button callbacks, and other files still need a look. The check is that everything compiles and that `call_check` still returns based on `isResult`.